This file, like several others in the EvraTix project, carries `using` directives for namespaces it no longer needs. The clutter hides which dependencies the file really has and creates noise. The file should import only what it actually uses, with no change in behavior.

The header pulls in `Atlas.Rec.ExternalServices.Model`, `ALROREN.Model.Dto`, `ALROREN.Model.Importacao.AzulaObject`, `EvraTix.Mensageria` and a `using static` on `ALROREN.Model.Enum.CriterioElegibilidadeEnums`. I believe the code in this file no longer references any of these. `Atlas.Rec.ExternalServices` itself still seems to be needed, so I keep it and move it below the System group, where it sits with the other remaining imports. I'm doing the same pruning in the sibling files, so the cleanup is consistent across the project.

The risky cases are the ones that are easy to miss. The static import lets code name enum members without qualifying them, so I have to check that nothing still uses a bare member from `CriterioElegibilidadeEnums`. Extension methods are the other case. A namespace can look unused and still provide an extension method that the code calls, so I need to check that none of the removed namespaces does this. A clean build of the project is the real test, along with confirming that nothing in the file's behavior changes.